When a user saves HTML or RTF output and types a name without the extension, the extension is not simply tacked onto the end. It seems to end up one character early, which mangles the file name. A typed name should keep all its characters and gain the right extension at the end. The same fix is wanted in the other save dialogs.

When `InStr` finds no ".html" (or ".rtf") in the name returned by `saveDialog`, the code calls `insertText(filename, ext, Len(filename) - 1)`. `insertText` probably inserts at the given position. If so, `Len - 1` puts the extension in front of the last character, and "report" becomes something like "repor.htmlt". Passing `Len(filename)` should put it after the last character, so the extension is appended. I'd rather fix the position argument at each call than change `insertText` itself, because other callers may depend on how it treats positions.

The same off-by-one appears in the frmStudy save paths for .stx, the two exports there, the matching-worksheet .txt save and the .vb export, so I change all of them the same way. One edge case needs a look. In the first HTML save, the extension check runs before `If filename <> String.Empty`, so a cancelled dialog reaches `insertText` with an empty name and position 0. I need to confirm that this cannot turn the empty name into something that gets past the cancel check. Tests should cover three cases: "report" becomes "report.html", a name that already contains ".html" is left alone, and cancelling writes nothing.